The event sink helpers in CrystalReportsControllersLib take their event arguments under placeholder names: a, b, c, d, e. This affects the database change notifications, OnChanging and OnAdding among them, and the data-source change notifications. Anyone reading the sinks, stepping through them in a debugger, or seeing the names in IntelliSense cannot tell that b is an index or that d is an error code. The doc comments also explain the ref/out rule in terms of "d and e". The parameters should carry meaningful names, matching the event interfaces, and the comments should describe them by those names. Behaviour must not change.

Every handler method in this sink class has the same shape. It checks whether its own delegate field is set, for example m_OnChangedDelegate or m_OnChangingDelegate. If the field is set, it forwards the arguments and returns. Otherwise it falls through to an else branch. The database-type methods cast the first argument to CrystalReportsControllersLib.CrDatabaseTypeEnum before forwarding it. The "-ing" events (OnChanging, OnAdding, OnRemoving, OnDataSourceChanging) receive an error code and error info by ref and pass them to the delegate as out. That means a handler has to assign both. All of this works. What is wrong is that the arguments are named a through e, so their meaning is hidden.

The problem is only readability. The summaries already have to explain that "d and e" reach the handler as out parameters, and a reader then has to count positions to work out which argument is the error code. I will give each parameter a name that says what it carries. DatabaseType and Index come first. The object argument is named for the event: ObjectChanged, ObjectAdded and ObjectRemoved for the notifications, and ObjectToChange, ObjectToAdd and ObjectToRemove for the pre-events. ErrorCode and ErrorInfo are the ref pair. OldAlias and NewAlias go on OnAliasChanged. OldTableAlias, NewTableAlias and DataSource go on the two data-source events.

I am renaming only the parameters, not the methods or the delegate signatures. These methods implement COM event interfaces, and dispatch binds them by position and DISPID, not by parameter name. Renaming them therefore cannot change how the source calls in. One other option is to leave the names alone and just say more in the doc comments. That would still leave a, b, c in every tooltip and stack frame, and it spreads the meaning away from the code it describes.

The cast to CrDatabaseTypeEnum, the return after each forward, the else branches, and the out forwarding of ErrorCode and ErrorInfo all stay exactly as they are. The summary comments for OnChanging and OnDataSourceChanging have to be reworded so they name ErrorCode and ErrorInfo in place of d and e. The rule they state does not change: the handler must assign both, and with no handler both go back to the component unchanged. A few hunks sit between the ones I touch, around lines 140 to 165. They probably hold other handlers with the same placeholder pattern, and I should check them so the naming is consistent across the class.

The same placeholder convention appears in the sibling sink helpers in this namespace. One has OnChanged and OnChanging with a leading Reserved int. A single-object one has OnChanged and OnChanging. The rowset one has OnRowsetChanged, OnTotallerChanged, OnSearchResultChanged and others. Those should get the same treatment in the same pass, including their inline comments about the ref/out rule, so that no helper is left with a-through-e names. Names like ChangeType, GroupPath, Rowset and BatchSize fit those signatures.

Testing is simple because behaviour must be identical. A build proves that every reference to the old names is gone. A small test per sink should check three things: a set delegate receives the same values in the same order, the database type is cast correctly, and values a handler assigns to ErrorCode and ErrorInfo come back through the ref arguments. It should also check that with no delegate set, the ref values come back unchanged.